The weighted point distribution test builds its own background map project by hand. It makes a temp folder and a project with three point layers and a layout, repoints the program's background-maps folder at it, switches the UI culture around the refresh, and puts everything back in its finally block. The routing tests already get a made-up background town from a shared fixture, so this is the same setup written a second time. The test should use that shared background town instead, with its own layers added, so background-map setup and teardown live in one place.

Right now WeightedPointDistribution_SpreadsOverTheBackgroundLayersThatProvideADistribution does all the background-map plumbing itself. It creates a GUID-named folder under _started.Dir and a town.symelor project in it. It adds "Households", "Streets" and "Other" point layers, each with an integer "Weight" column and one object at (5000, 5000), and flags every layer except "Other" with LayerProvidesDataDistribution. It adds a layout whose map holds the last layer, then saves and closes the project. Then it saves BackgroundMapsPath, points it at the folder, sets CurrentUICulture to en-US for BackgroundProjectTree.Refresh() and restores the culture right after it, and restores the folder in the finally block.

BackgroundTown already does most of this for the routing tests. It builds a town project with a road layer and routing index, adds a layout, saves, points the background-maps folder at it, and undoes that on Dispose. What it lacks is a way for a test to put its own layers into that project. I'll give its constructor an optional Action<IProject> that runs after the routing index is built and before the layout is created. Callers that pass nothing keep the current behaviour. I'd rather do this than add a second fixture or a factory just for distribution layers. The hook is small, and the project stays open while the callback runs, so the test can use the same CreateLayer, AddColumn and InsertGeoObject calls it uses now.

There is one consequence. The background project now also has the fixture's road layer, so filtering with l.Name != "Other" would pull the roads into the transfer. I'll keep one array, flagged, holding "Households" and "Streets". It decides which layers get the metadata and also which loaded layers go into transfer, so the two can't drift apart. The test still takes transfer[0] and looks up its "Weight" column, so the flagged layers must come first in the project's layer order or at least be picked by name. The filter picks them by name, and their relative order stays as created. The fixture's layout map will hold the roads, not a point layer. I need to confirm that AvailableBackgroundProjects[0].Layers lists all project layers rather than only those on a map. I'm fairly sure it does, since the old test already read "Households" and "Streets" even though only the last-created layer was on the map.

The en-US culture switch around Refresh is the other thing to check. The old test needed it because the background projects' language follows the UI language at startup. BackgroundTown must already handle this somehow for the routing tests to find their project, but I should look at how it refreshes before dropping those lines.

For structure, the using wraps the existing try/finally. The finally restores _backendLayer on the areas layer first, and then Dispose restores the background-maps folder. The finally no longer has to reset BackgroundMapsPath or call Refresh. The System.IO using goes away because Path and Directory aren't used any more. The "Areas" layer, the reflection on _backendLayer and the recorder stay outside the using, as they are now.

The test itself should still show the same things. Only layers flagged as providing a distribution are spread over, and the column flag is set on the loaded column because the project file keeps no column metadata. The existing assertions cover that. The new part is indirect: if the roads layer leaked into transfer, or the flags and the filter disagreed, those assertions would fail.